The methods that report how many stars an enemy, boss, box or star generator is worth are called `GetStartNo`, `DebugGetStartNo` and `GetHealthStartNo`. Those names read like "start number", not "stars number". Anyone reading the stage star tallies or the bonus emission code has to work out that "Start" really means stars. I want these methods renamed so they plainly say they return star counts, with every caller updated to match. Star totals, emitted stars and debug estimates should not change at all. This is purely about making the code say what it means.

Today `Stage` builds `_Stats_StarsTotal` from several sources. For each wave it adds the enemy count times the enemy's stars. If that enemy is a `Boss`, it also adds the boss's health-based stars and the stars of every child `Enemy` other than the boss's own component. It then adds the stars of directly placed enemies and of each `StarsGenerator`. A parallel debug routine does the same tally into `nStarTotalNum`, and `nStarOnEnemyTotal` for boxes, using explicit multipliers. Every one of these calls goes through a method whose name says "Start". The cause is simply a misspelling baked into the API. Nothing is wrong with the arithmetic, but the name misleads anyone reading these totals.

I'd rather rename outright than add correctly named wrappers that forward to the old ones. Keeping both would leave the misleading name callable and make readers wonder whether the two differ. The methods are not spread across many places. They live on `Enemy`, `EnemyBox`, `Boss` and `StarsGenerator`, with callers in `Stage` and `BonusManager`. So a single coordinated rename is manageable. `GetStartNo` on `Enemy` is virtual and `EnemyBox` overrides it to return zero unless `HoldsStars()`. The override and its `base` call have to be renamed together with the base method. Otherwise the compiler rejects an override with nothing to override.

The rename must not change behaviour. In `Stage`, the multiplication by `nEnemyNum`, the boss child loop skipping `enemy` itself, the box path that adds once and breaks, and the else branch that keeps boxes out of `nStarTotalNum` all stay exactly as they are. Only the called name changes. Likewise, `Boss` still uses current `health` scaled by `DurabitiltyMultiplier` and `bonus_stars_weight`, and every result is still floored with `Mathf.FloorToInt`. `BonusManager` still picks `EmitStarsBold` when the count is above 10 and `EmitStars` otherwise.

The main risk is anything that finds these methods by string rather than by symbol. That could be `SendMessage`, an animation event, a UnityEvent wired in the inspector, or reflection in editor tooling. None of those would fail to compile; they would just silently stop firing. Before finishing I still need to search the whole project, including scenes, prefabs and editor scripts, for the literal text of the old names. I also need to check for other subclasses of `Enemy` or `Boss` that override or call these methods.

For verification, a test should pin down that stage star totals are identical before and after the rename for a stage with waves, a boss with child parts, loose enemies, boxes and star generators. It should check both the runtime total and the debug totals at a chosen multiplier. It should also confirm that an `EnemyBox` that does not hold stars still reports zero through the renamed override. That checks virtual dispatch survived the rename.